The club enemy-school editor does not compile: it imports `ProjectSchoolNs.OrganizationalNs.ClubModData` as a namespace, and the short reference to the club module config does not resolve cleanly. The editor must build again and keep its current behaviour, with the match-spot dropdown unchanged.

`ClubModData` under `ProjectSchoolNs.OrganizationalNs` is a type, not a namespace. A plain using directive on it is therefore an error, and the code that relies on its nested members, such as the enemy-school proxy, loses those names. The fix is `using static`, which brings the nested types into scope. Several other club editor and widget files carry the same import, and they need the same one-word change.

In `SetData` the spot dropdown reaches the config through `ClubNs.ClubModuleConfig`. That partial name depends on how `ClubNs` resolves from `ProjectSchoolNs.UINs.ModNs`, and with the new static import it could also resolve against something else. I will fully qualify it as `ProjectSchoolNs.ClubNs.ClubModuleConfig` rather than add another using that might collide. The option construction stays exactly as it is: each option's value is its index in `matchSpots`, so stored `Spot` values keep their meaning. The check is a clean build, plus the dropdown still listing the config's spots in order with the saved spot selected.